ProcessStageFinishedEvent copies its event into a redundant local alias `e` and reads every field through it. This adds noise when reading the analytics conditions for the VIP flag and the PvP unlock. The conditions should refer to the event parameter directly, with the events sent staying exactly the same.

Right now ProcessStageFinishedEvent takes `evt` and immediately assigns it to `e`, then checks `e.levelType`, `e.winState`, `e.levelId` and `e.starNumber`. The alias adds nothing. It is just a second name for the same value, so whether StageFinishEvent is a class or a struct makes no difference to the result. I'll drop the alias and read from `evt` throughout. The VIP check still sends FlagVipPassed with the level id string. The check for level 20057 with zero stars and a win still sends PvpunLocked through the first-time sender. The existing comment stays as is.

This is part of a wider sweep removing similar pass-through locals, such as the options alias in VideoAdManager and the recipe alias in MegaRecipeSelectItem. Behaviour must not change. A test should confirm that a VIP win fires FlagVipPassed once with the level id, and that only a zero-star win on 20057 fires PvpunLocked.